The component drawing routine in the DXF export compares its boolean flags against a local variable named `yes`, which is always true, before deciding whether to draw an RCD, a separated upstream protection, a separated contactor or a reversing mark. The comparison adds nothing and makes a reader wonder whether `yes` can ever change. I want these checks written as plain boolean conditions. The exported drawings must come out exactly as they do today for every combination of flags. This is a readability cleanup only.

In `createComponent`, a local `bool yes = true;` is declared at the top, and each branch that draws an optional part tests something like `if (hasRcd == yes)`. This happens in the circuit breaker branches (left, right and vertical orientations calling `drawRcd`), in the switchgear section (after `hasRcd` takes `networkComponentSwitchgear.HasRcd.Value`, then `HasSeparatedContactor`, then `IsReversing.Value`), in the check on `hasSplittedProtectionUpStreamSwitch`, and in the three switch orientations. `yes` is never reassigned, so comparing to it is the same as testing the flag directly.

There is no behavioural fault. The problem is that the indirection looks like a toggle or a tri-state check, and that makes the method harder to read. Nothing in the method depends on `yes` being anything but true, so I remove the local and write each condition as the bare flag.

I could also replace `yes` with a literal `true` comparison, or make it a constant. Both keep the redundant comparison and the same oddity, so neither helps. I could also rename `hasRcd`, which is reused for the separated-contactor and reversing flags. That name is misleading, but renaming it touches more of the method and is a separate concern. I keep this change to the boolean checks.

The one case that needs care is nullability. `bool == bool` and `bool? == bool` both compile, but `if (x)` compiles only when `x` is a plain `bool`. `hasRcd` is assigned from `.Value` on two of its sources, and `HasSeparatedContactor` is assigned into the same variable, so `hasRcd` is probably a non-nullable `bool` throughout. `hasSplittedProtectionUpStreamSwitch` is declared with `var` from `HasSeparatedUpstreamProtection`, and unlike the `HasRcd` and `IsReversing` sources it has no `.Value`. That suggests it is already a `bool`, but I need to confirm its declared type. If it were `bool?`, the old lifted comparison treated null as false, and the new form would not compile, so the compiler would catch it rather than behaviour silently changing. Existing `.Value` calls can still throw on null exactly as before. I am not changing that.

Nothing outside this method should need to change. `yes` is a local and is referenced only inside `createComponent`, so removing it breaks no other code. A build of the project would confirm that no reference to it remains.

A test should pin down that the export output is unchanged. For each component kind touched here (circuit breaker in the left, right and vertical layouts, switchgear, and switch in the three orientations), generate the block with the relevant flag true and again with it false. Check that the RCD, upstream-protection, contactor and reversing entities appear only when their flag is set. Comparing the produced DXF entities against the output from before the cleanup, across those flag combinations, is the most direct way to show the refactor is neutral.